In GetCurrentVersion, the local names say the wrong thing. One called pathVersionFile actually holds the watcher executable's file name. Another called pathFileVersion holds the watcher's directory. This makes the version lookup hard to read and easy to misuse. The names should say what each value is. Behaviour stays the same.

GetCurrentVersion reads the assembly version of PelbeRenWatcher.exe. It joins the directory from Paths.GetWatcherPath with the executable name and passes the result to AssemblyName.GetAssemblyName. If that call throws, the existing comment says the method logs the error and returns an empty string. The trouble is the locals. "pathVersionFile" is just a file name, not a path and not a version file. "pathFileVersion" is a directory. A reader could easily pass the wrong one into Path.Combine. I am renaming them to watcherExeName and watcherDirectory. The literal, the call order and the exception handling stay exactly as they are.

The same kind of misleading name shows up elsewhere. In the Paths helpers, locals called licensePath really hold the log file path or the actual-version file path. In the service that looks up running watcher processes, the process name sits in a variable called processToStart. I am fixing those in the same pass. This is a pure rename, so no new test is needed beyond what already exists. The build and the existing version-check behaviour should stay green.